Closing the token share screen leaves its screenshot file on the device, and a PNG from every share stays behind. Each capture also keeps its texture in memory after encoding. Outside the phone builds, screenshots go to a path that only exists on one developer's machine. Closing should remove the file, captures should not leak textures, and saving should work wherever the game runs.

Today the close handler empties screenShotPath, shareText and saveText and only then calls HideAdditionalUI. The comment there says this clears the path without deleting the file, and that Hide is what deletes it. Since Hide goes through HideAdditionalUI, it probably finds an empty path by then and has nothing to delete, so the PNG is orphaned. My fix is to call HideAdditionalUI first, so Hide still sees the path, and clear the fields afterwards. I still need to check that Hide really reads screenShotPath and deletes the file when it is set. In the capture code the Texture2D is never destroyed after EncodeToPNG, so I destroy it once the bytes are in hand. The default branch of the path switch hardcodes a desktop folder, and Application.persistentDataPath works on any platform.

A test should check that after a capture and close, the file at the old path is gone and the path is empty. It should also check that an editor or desktop run writes into persistentDataPath.